Three problems with saving and loading. Save All drops whatever I am still typing in the current room's fields, such as a title I just changed. There is no keyboard shortcut for saving every zone, only Ctrl+S for the selected one; I'd like Ctrl+A. When a zone's first room number is not the zone's hundred (rooms starting at 3601 in zone 36), loading it should select its lowest room.

SaveAllRooms loops over ZoneList and calls SaveRoomsXml on each zone. Nothing in it first copies the editor controls into the selected room, so an edit still in richTextBoxTitle never reaches the written XML. Calling SaveSelectedRoomDesc at the top of SaveAllRooms fixes that. On load, when nothing is selected, the code calls Select(z.world[0]). That slot is empty when the zone has no room at its hundred. Array.Find on z.world for the first non-null entry gives the lowest existing room, and it still gives slot 0 when that room exists. The same change is needed in both load branches. For the shortcut, I'll add a SaveAll entry to the Accelerators enum, map Control|A to it in _accelHash, and handle it next to Save by calling SaveAll.

The tests should pin three things. A title typed and not committed appears in 34.wld.xml after the save-all menu click. Pressing Ctrl+A writes 34.wld.xml and the status reads "All files saved.". Loading a 36.wld that holds only 3601 and 3602 selects 3601.